Reading the proxy or Peldarex config-file path properties on CIniClass returns nothing instead of the path that was set, and as a side effect silently changes which main INI file the object reads. The getters should return the configured path and leave Archivo untouched.

Right now the Archivo_Config_Proxy getter assigns Archivo = m_Ini_Proxy and then returns a local initialised to default. A second getter has the same shape. So a caller reading the property gets null back, and the main file path is swapped for the proxy file. Any later LeeIni call would then read the wrong file. That is a surprising side effect of what looks like a plain read. The fix is for each getter to return m_Ini_Proxy directly and drop the Archivo assignment. I could keep the assignment and just return the right value. But a property read should not change which file LeeIni uses, so the assignment goes.

The test should set Archivo to a missing file and point the proxy at a real one. It should then check three things. First, each config getter returns exactly the path it was given. Second, after both getters have been read, Archivo is still "no-existe.ini". Third, LeeIniProxy and LeeIniPeldarex keep reading their own files. I still need to look at the second getter's backing field, since it also reads m_Ini_Proxy.